When a player on a client opens a chest or other tile entity, the lock is only taken in the client's own game manager and never on the server. The server needs to hold the lock for that player so that other players cannot open the same tile entity at the same time.

Today TELockServer looks up the tile entity with getTileEntity. If nobody else holds it, it records the opener in lockedTileEntities, and it does this on whichever side calls it. On a client that map is local, so the server never learns of the lock. The unlock side already travels over the network through the unlock packet, so locking is the missing half. I'll make TELockServer check isServer, and when it is false, send a lock request holding the coordinates, the loot entity id and the opener to the server, then return. The client keeps no lock of its own. The server runs the same method when it processes the request, and there isServer is true, so it takes the normal path. I prefer that to changing each caller, since every caller already goes through this one method.

A new package type and its factory entry are needed, and the serialization round-trip test has to include the new packet. A network test should open a chest from the client with ActivateBlock and check that the server's lockedTileEntities then holds that tile entity for the client's player.